In the radial dimension component, the local called `radius` does not hold the radius. It holds 90% of the center-to-tip distance and is used only to place the default dimension point. Give it a name that says what it is, with no change in behavior.

Before it reads input 2, the code computes the center-to-tip length times 0.9 and stores it in `radius`. If `DimPoint` is still `Point3d.Unset`, it then places `DimPoint` at `Center + xaxis * radius`. The real radius of the dimension comes from `Center` and `Tip` passed to `RadialDimension.Create`, so the name `radius` invites a reader to think the 0.9 factor affects the measured value. The comment already explains the default placement. For center (0,0,0) and tip (10,0,0) the value is 9, not 10.

I will rename the local to `defaultDimPointDistance` and leave the arithmetic and the `Unset` check as they are. That way a user-supplied point still wins and the measured radius does not change. This fits the other readability renames in the project. A test should check that a missing dimension point lands at (9,0,0) for the example above, and that a supplied point is kept as given.